The cubic solver works, but its delta > 0 (Cardano) branch is hard to read and maintain. It is full of throwaway values: ToString() calls whose results are discarded, copies like cbrC or mobil30 that only duplicate another variable, an unused tr, and names like mobil19 or rCUminusNSalgoCC that say nothing about what they hold. The same clutter runs through the p, q, delta and trigonometric steps. I want the code cleaned up so each quantity has one meaningful name and the four sign cases clearly share one structure. The computed roots must not change.

The method reduces the cubic to depressed form with p and q, computes delta, and then branches. For delta <= 0 it uses the trigonometric form. For delta > 0 it builds the two Cardano terms, -q/2 + sqrt(delta) (nsUm2Sig) and -q/2 - sqrt(delta) (ns or nsNeg). It splits on the sign of each because Math.Pow gives NaN for a negative base with a fractional exponent. That makes four nearly identical blocks that set sol1, sol2, sol3, solRealUnica and solucao.

The problem is noise, not arithmetic. Nearly every intermediate is followed by a bare call like p.ToString() or delta.ToString(), which builds a string and throws it away. It has no effect apart from the cost of the call. In the Cardano branch each cube root is copied into a second variable (cbrC, mobilC, mobil20, mobil30, mobil40) that is never changed, and tr is assigned and never used. The names mobil1 through mobil45 carry no meaning, and the comment that mentions mobil would go stale if I only renamed things partway. rCUminusNSalgoC and rCUminusNSalgoCC are two steps for what is simply the signed cube root of nsUm2Sig.

I'm keeping the structure as it is. I'm not folding the four blocks into a helper or into a single signed-cube-root function, even though the repetition invites it. That would change the order of operations in some places. The goal here is a cleanup whose equivalence is obvious by reading. So I delete every discarded ToString() and every redundant copy. In the nsUm2Sig < 0 branch I name the negated cube root cbr, so both outer branches use the same name. In all four inner blocks the second cube root becomes cbrNs, and the remaining terms get descriptive names: parteReal2, parteImag2, parteReal3 and parteImag3. I also update the comment so it refers to cbr - cbrNs.

One expression needs care. In the ns >= 0 and nsNeg >= 0 blocks the base is written as 0 - (0 - ns). I replace it with ns directly. For finite values these are equal. For a negative zero, which still passes the >= 0 test, the double negation yields +0, and Math.Pow of either zero with a positive fractional exponent gives zero. So the resulting cube root is the same. Every other formula stays identical term for term, only with the new names. That includes the way sol2 and sol3 are each formed by adding their two parts. Whether that pairing is the right way to report the complex roots is a separate question, and this cleanup should not quietly change it. The delta <= 0 branch only loses its ToString() calls. Its assignments to Phi, raiz_de_Phi, arcCos_de_Magia, m2 and the rest stay as they are. Whether any of those locals are actually used should be checked separately. Leaving them alone keeps this change about clutter only.

Nothing outside the method should need to change. The method's inputs and the fields it assigns stay the same. I'll still search the project for any other reference to the mobil names, or to the comment text, before I finish.

A test should pin the current outputs before and after. The worked example in the comments, x³ - 7x + 6, should still give roots 2, -3 and 1 on the delta <= 0 path. For delta > 0 I need coefficients that reach all four sign combinations of nsUm2Sig and the second term. The test should assert that sol1, sol2, sol3, solucao and solRealUnica match the values produced today, to within a tight tolerance. One case where the second term is exactly zero would cover the boundary of the >= 0 checks.